The AutoMapper profiles set constant destination values such as EntityType through `UseValue`. That call no longer exists in the AutoMapper version we are moving to, so these profiles stop compiling. The maps need to keep assigning exactly the same constant values after the upgrade.

In this profile, the SharePointObjectNode → UniquePermissionsTreeViewModel map sets EntityType to EntityTypeEnum.SharePointObject with `opt.UseValue(...)`. The same pattern appears in the other profiles. They fix EntityType to SharePointObject, Group, User, SharingLink or SitePolicy, and in some maps they also fix SharePointObjectType to Web. The newer AutoMapper drops `UseValue`. I plan to replace each call with a `MapFrom` lambda that ignores `src` and returns the constant. This keeps one style across the profiles and reproduces the old fixed-value behaviour. I'd rather not switch to a custom resolver or `AfterMap`, because both are heavier than needed here.

This map also lists ListTemplateType twice. I'm leaving that alone because it isn't part of this task. Other code may still call APIs the upgrade removes, so I need to check for it. The site-policy profile also needs GetRelativeUrl called through UrlUtilities.

For testing, I want each map's EntityType checked against the same enum value as before, and configuration validation should pass.